The coin/gem tinting script on MonoBehaviour is hard to read. It spells out `base.gameObject` where plain `gameObject` is enough, and it uses a meaningless local named `flag` for the affordability check. Clean it up so the intent is obvious, without changing how it behaves.

Today the lazy getter checks whether `textToTint` is null and the object exists. If so, it fetches the `Text` component through `base.gameObject`. The `base.` qualifier adds nothing here, because nothing in the class appears to hide `gameObject`. That is worth a quick check across the class before I drop it. The tint method computes a boolean called `flag` from a switch on `currencyToCheck`. For COIN it compares `GetCoins()` with `requiredCoins`, and for GEM it compares `GetPremiumCurrency()` with `requiredCoins`. It then applies `notEnoughColor` when the boolean is false.

This is a rename-only cleanup. I'll call the local `hasEnough`, since that is exactly what it holds, and use `gameObject` directly. I am not restructuring the switch or changing the `>=` comparisons or the default of true. Other currencies still leave the text untinted. A test should confirm that the color is the same as before at, above, and below `requiredCoins` for both currencies.